The property wrappers over the native dental database library name their locals with an `l__` prefix: `l__ret` for the value a native call returns, and `l__groupSize` and `l__pinDistance` in the display-text getter. The prefix does not match the naming used elsewhere in the C# code and makes these short getters harder to read and review. The locals should get plain descriptive names across the wrapper classes, starting with the single-part connector generation profile. Behaviour must not change. Getters return the same values, the GC.KeepAlive calls stay where they are, and the display strings come out exactly as before.

Each getter in this class follows the same shape. It calls a `Module1` function such as `prd`, `prf`, `prj`, `prr` or `prv`, passing `connectorGenerationSinglePartProfile()`. It stores the result in a local called `l__ret`, calls `GC.KeepAlive(this)` so the wrapper stays reachable until the native call has returned, and then returns the local. The local types vary: int, double, bool and uint. Further down, a getter branches on `StrategyType` with an if/else-if chain. For 0 it returns `GroupSize` formatted through a local `l__groupSize`. For 1 it returns `PinDistance` formatted through `l__pinDistance`. Any other value gives an empty string.

Nothing here is broken. The need is readability and consistency. The double-underscore prefix is unusual for C# locals, and its meaning is unclear. It adds noise to code that people read mainly to check the KeepAlive ordering and the native call. The sibling wrapper classes use the same pattern: blank geometry, blank type, category mapping and the category-mapping-holding class. I want to rename consistently across all of them so the wrappers keep reading as one family.

I'll call the returned value `result` and give the formatted values names taken from their properties: `groupSize` and `pinDistance`. One option is to drop the local and return the call directly. That would not work, because the `GC.KeepAlive(this)` has to come after the native call and before the return. The local has to stay, and only its name changes. I also leave the existing comments alone. These cover KeepAlive, the culture-dependent formatting of `PinDistance` (for example "1.5" versus "1,5"), and the empty-string fallback.

Edge cases are few, because this is a pure rename. I check that no method already has a parameter or local called `result`, `groupSize` or `pinDistance`. A clash would fail to compile or, worse, shadow something. Property names are PascalCase, so `groupSize` does not collide with `GroupSize`. Where a getter casts a native enum to a managed one, as in the category-mapping and blank-type files, the cast must still apply to the renamed local. The setters seem to use their own code, which this rename should not touch. I still need to look at the files not covered here for any other `l__` locals, so the rename doesn't stop halfway.

For tests, behaviour must match the existing behaviour exactly. A round-trip test on the profile should set and read back the int, double, bool and uint properties and get equal values. The display-text getter needs checks for `StrategyType` 0 returning the plain unsigned group size, such as "3". For 1 it should return the pin distance under a fixed culture, to pin down the separator. For any other value it should return the empty string. A build is the main safeguard, along with a search for any remaining `l__` identifiers.